The DCS telemetry code no longer builds against the current shared PlatformCommon library. That library has reorganized its telemetry types and helpers. TelemetryInfo and TelemetryUtilities now sit directly in the PlatformCommon namespace, and the radian/degree conversion helpers have new names. The XPLANE, NoLimits, RBR, LFS and rFactor modules are being moved over in the same pass. DCS needs the same update so the whole solution compiles together. The update must not change the Info it exposes or the orientation it computes from the game's bank, yaw and pitch.

Today the DCS telemetry class holds its state in a PlatformCommon.Telemetry.TelemetryInfo. It exposes that through the Info property and creates it in the constructor from the module key. When it builds the riding-device transform, it passes mCarInfo.bank, mCarInfo.yaw and mCarInfo.pitch through PlatformCommon.Telemetry.TelemetryUtilities.ToDegrees. It needs this because AxisAngleRotation3D takes degrees. The three rotations go about X, Y and Z in that order. The shared library has moved both types up into PlatformCommon. It has renamed the conversions to DegToRad and RadToDeg, so every fully qualified reference here points at something that no longer exists.

I could add a using alias, or ask for a thin compatibility layer under the old namespace, so this file stays untouched. The other modules are being edited directly to the new names, though. This file already spells everything out in full. A shim would leave two ways to name the same type across the plugins. So I rewrite the qualified names in place: the field, the property and the constructor call become PlatformCommon.TelemetryInfo, and the three ToDegrees calls become RadToDeg.

The behaviour must stay the same. RadToDeg has to do the same radians-to-degrees conversion ToDegrees did. The new name suggests that, and XPLANE uses it the same way, but I should confirm it in the library. The axis order, the bank/yaw/pitch pairing with X/Y/Z, and the child order in the Transform3DGroup all stay as they are. The local variable names don't match the inputs they carry, for example axisanglerotation3dYaw takes bank. I leave that mapping alone since this is a rename pass. Unlike NoLimits, DCS doesn't call the renamed delta helper. That helper's argument order changed along with its name, so nothing like that needs checking here.

Other module classes are also moving Init to take a window handle and gaining a NewInfo passthrough. The DCS module entry point probably needs the same, because the shared interface likely requires it. I still need to look at it and at any other DCS file that imports PlatformCommon.Telemetry. A test should build a transform from known radian inputs and check the angles. Pi should give 180 degrees and pi/2 should give 90 on the matching axes. It should also check that Info returns a PlatformCommon.TelemetryInfo built with the module's key.